Nothing records what the client sends when a quest ends, so the end_quest submission (game id, coins, genie points, drops, cleared flag, missions) cannot be checked from the logs. Each end_quest call should log its parameters on one readable line. Result-screen tests can then assert exactly what was reported.

Today EndQuest builds its form inline by passing the key/value pairs straight into Form and handing the result to Request. Nothing is kept that could be printed. The new result-menu tests want to assert a line like "end_quest game_id 77 coin 120 … missions 1,3" in the captured error stream. They also cover a failed run where everything is 0 and missions is empty, so the line ends in "missions " followed by a newline. I'll hoist the pairs into one object array, log it, then pass the same array to Form. That way the log and the request can't drift apart, which they could if I rebuilt the string separately.

I skip the first two entries so the guid key and value stay out of the log. The rest I join with spaces, so a bool prints as True or False. This needs System.Linq for Skip. I should check that the file already imports it, and that Form accepts a params object[].